The scene setup still carries the old product branding. The title screen reads "Beat Stomper", and the credits page has a "Get it on Google Play" button that opens one specific store listing. The project should present a neutral identity: a short generic title and a credits link with a plain label that goes to a generic placeholder page instead of a real app's store entry.

In the scene-building class, the title camera's text is created with Text("Title", cam, 0, 3.2f, 0.5f, ...) and the string "Beat Stomper". On the credits page, the "Link" page sets goToUrl to a Play Store details address, and its label names that store. Both tie the project to one published app. The fix only needs to touch the strings. I'll use "STOMP" for the title, keeping the same position and size. For the link I'll keep the Page call and the goToUrl field but change the label to "Visit our page" and point it at a placeholder address. Nothing else about the layout, the slide hints or the localized "Credits.Thanks" entry changes. Removing the link button is the other option, but then the credits page would lose an element the layout and its tests may expect.

The shorter title should fit wherever the old one did. The link label is a literal, not a localizer key, so there are no translation entries to update. I'm also moving the test temp-folder prefix away from the old name. Any test or process-level session check that reads printed "text" or "button" lines for the title or link probably needs its expected strings updated. A test should pin the title text and the credits link's label and target.